Searching backwards in the IDE's find feature misbehaves when both "search in all files" and "loop search" are ticked. On reaching the top of a file, the search wraps to the bottom of the same file and never moves to the previous source. In this path it also has no stop for coming back to the file where it began. Backward search should move through the sources the way the comment describes, with all files taking priority and a return to the starting source ending the search unfound. Separately, "in current function" searches should not let the cursor's own line wrongly limit the function range.

In M_Search_text, when X_Dir is negative and t_en drops below zero, the code first checks F_Do_not_use_flags or the F_Loop_search checkbox. If either holds, it just resets t_en to the last line of the same source. The branch that moves to M_Prev_source only runs when looping is off, so ticking both options pins the search to one file. That branch also sets t__skip and moves on without checking whether t_source has come back to t_starting. A backward all-files search with no match therefore has no exit of its own at that point. The comment above states the intended order, wrap-around first, which is the reverse of what users expect. I'll swap the two branches so the Search_in_all case (Mode 0) is tested first. After moving to the previous source, I'll return t_result if t_source equals t_starting. Loop-search stays as the fallback when all-files isn't active, and the comment gets updated to match. The forward branch probably needs the same order and starting-source check, so I still need to look at it to confirm the two directions agree.

The second problem is in the Mode 1 "in current function" setup. The loop that scans forward through trimmed lines to set the function range starts at F_Y_pos itself. If the cursor's line matches whatever that loop treats as a boundary, the range probably collapses right there. Starting at F_Y_pos+1 makes the scan begin on the line after the cursor. If the cursor sits on the last line, the loop simply does not run, and I need to check that t_k, which starts at Count-1, still gives a sane bound then.

Tests should cover a backward search with both options ticked, where the only match is in an earlier file, and check that it is found. A backward search with no match anywhere should end once it gets back to the starting file. A current-function search with the cursor on a boundary-looking line should still cover the function body.